When a new payment, seal, transport unit, insurance endorsement, installment or payment component is added, its sequence number is the last grid row's sequence plus one. If the rows are not in ascending order, for example after a re-sort or an out-of-order load, this can produce a number that already exists. New items should always get a number one above the highest one in the grid.

Right now each of these add handlers does the same thing. It sets CurrentCell to the last row, reads that row's sequence column (Seq_Pag, Seq_LacUnid, seq_unidTransp, Seq_Averb, Seq_Parcela, Seq_Comp) through CurrentRow, parses it as an integer and adds one. The comments even state the assumption that rows are in ascending order because new rows are appended. Nothing enforces that. A grid sorted by a column header, or rows probably loaded in another order, breaks the assumption. Rows 1, 5, 2 would yield 3, which is probably fine by accident, while 3, 2 would yield 3, a duplicate.

I'll put one shared helper on frmEmiteMDFe that takes the grid and the column name and returns the highest parsed value plus one. Each call site then uses it, which avoids seven copies of a max loop. The empty-grid branch that yields 1 stays as it is. I'll keep moving CurrentCell to the last row so the selection behaviour doesn't change, and I'll reword the comments that claim CurrentRow drives the value. Gaps are still not reused, and deleting the top number still lets it be reissued. The helper should probably skip the new-row placeholder and treat blank or unparsable cells sensibly. Tests should check that 1, 2, 3 gives 4, that out-of-order rows such as 3, 1, 2 also give 4, and that values with surrounding whitespace still parse.